The fade and background-color scripts use local and field names that say nothing about what they hold, such as delta, deltaAlpha, temp, GCOL and DCOL. This makes the interpolation logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In FadeAnimator's update, currentTime / fadeTime is stored in a variable called delta. That name suggests a per-frame step, but the value is the normalized fade progress. The lerped alpha then sits in deltaAlpha before being copied into a Color named temp. Both end checks read temp.a: at or below zero the fade stops and the panel is deactivated, and at or above one the fade just stops. I'll rename delta to progress and temp to color. I'll also assign the lerp straight into color.a, because deltaAlpha is only an intermediate step. The existing comment about fadeTime needing to be above zero still applies. The value is identical, so the <= 0 and >= 1 checks behave exactly as before.

The same cleanup goes into BackgroundColorController. GCOL and DCOL are unclear names for the colors at colorIndex and nextIndex, reused first for gradientColors and then for backgroundColors. They become bandColor and nextBandColor. They are fields, so I'll search for other references to them before renaming. Since nothing changes functionally, a check should only confirm that fades still end at the right alpha and that the blended colors are unchanged.